In RpcRemoteCore.Disconnect, the nested loop over _groupProxyDictionary uses the variable names kvp and kvp2. They say nothing about what each level holds, so the loop is harder to read than it should be. I want names that make it clear the outer loop walks groups and the inner loop walks proxies, with no change in behaviour.

Disconnect takes the lock on _groupProxyDictionary and walks it in two levels. The outer level gives pairs of a Guid and a Dictionary<Guid, RemoteProxy>, which is one group. The inner level gives each Guid-to-RemoteProxy pair, and Disconnect is called on each proxy. The logic is fine. The trouble is that kvp and kvp2 force a reader to look back at the types to know which level they are at. I am renaming them to groupEntry and proxyEntry. This fits the other renames going in alongside it, where r becomes header, s becomes stub, and reqRes becomes result.

I keep the explicit KeyValuePair types instead of switching to var, and I don't iterate .Values. That keeps the change to names only, so the lock, the loop order and the calls all stay the same. I should check that the new names don't clash with any other local in the method. A rename needs no new test. The existing disconnect tests, if there are any, should still pass unchanged.